The AI movement actions and the host tasks they drive describe progress with one status type, but the members in use do not agree. Host tasks speak of Suspend, Accomplish and Abort, while the bullet and effect code speaks of Start, Running, Finish and Error for the same ideas. Readers have to translate between the two vocabularies, and the two can drift apart. Every caller should use one shared set of names for waiting, running, completed and failed. Behaviour must not change: an aborted move still falls back to walking, and an accomplished move still leaves the queue.

Today this move action keeps a CompStatus in its Context. OnStart sets it to Accomplish when tryget_task finds nothing. Otherwise it resets the frame counter, calls into Lua and sets it to Suspend. move_next returns early unless the status is Suspend. When the host task reports Abort, it sets MOVE_MODE back to Walking and finishes. On arrival it calls Accomplish on the task, removes it from HostTaskManager and finishes. Any other status that is not Suspend also removes the task and finishes. tryget_task rejects tasks that are already Accomplish or Abort. The firefx bullet uses different members (Start, Running, Finish, Error) for the same lifecycle, and that split is what I want to end.

I am moving every caller onto one vocabulary: WAIT, RUNING, COMPLETE and FAILURE. The mapping here is direct. Suspend means the task is in flight, so it becomes RUNING. Accomplish becomes COMPLETE and Abort becomes FAILURE. Only the names change, so the branch order and side effects stay as they are. An external abort still makes the action itself end as COMPLETE, because the action finished handling it even though the task failed. I am not introducing a separate action-level failure, since that would change what OnUpdate reports. RUNING is spelled that way in the shared type, and I use it as it stands. The using lines for pure.parser.cpp, pure.time and pure.unity are probably no longer needed in this file, and the build will confirm that.

The host task class needs the same mapping in IsAccomplished, Accomplish, Abort and Start. So do the sibling actions for going to an entity and to a teleport, and the firefx bullet's switch. One point still needs a look: the enum's default value. A task that has not been started holds that default, and tryget_task only treats COMPLETE and FAILURE as dead. Nearby comments that still say "Suspend" should be reworded so they match the new names.

A test should pin down four behaviours. A started task reports RUNING. Calling Abort on it makes the action restore Walking and end without removing the task from the queue. Reaching the destination accomplishes the task, removes it and ends the action. A task completed from outside is removed on the next tick.